On the controls screen, pressing Escape during a rebind does not cancel it, even though the prompt says it should. Escape should close the prompt and keep the old key. Gamepad Start should stay unbindable. The button display should also stop failing for bindings without a prefab.

The rebinding operation calls WithCancelingThrough twice, first with "<Keyboard>/escape" and then with "<Gamepad>/start". The library keeps only one canceling control, so the second call replaces the first. Start ends up as the only canceler and Escape is never registered. The cheap fix would be to swap the order, but then Escape cancels and Start becomes bindable, which the screen has never allowed. So I keep Escape as the canceling control and move Start into WithControlsExcluding. Start still can't be bound; it just no longer cancels anything. The 0.1 second OnMatchWaitForAnother window stays as it is, and I'll rewrite the comment so it says how the two keys are actually handled.

Separately, UpdateButtonDisplay returns early only when the action or the binding index is missing. It probably throws when a ControlBinding has no prefab, so I'll add binding.prefab == null to that guard. The test should click Rebind_Jump, press Escape, and let the wait pass. Then it should assert that RebindPrompt is hidden and that Jump's effectivePath is still "<Keyboard>/space".